The CRM link class in ContactManagement.Transaction has CanEdit and CanAccess rights checks. These exist only as plain public methods and are not tied to the shared ICRMLink contract. Code that handles links through that contract cannot ask a transaction link for its edit and access rights. Its rights checks should be reachable through the common link contract, the same way they are for the other link classes.

In this class, CanEdit and CanAccess each get Principal.CurrentPrincipal() and check CanEditObject or CanAccessObject against ParentType.FullName. That means rights follow the linked object's type, not the link itself. Neither method is bound to ICRMLink, so a caller holding only the interface cannot reach them. The other link classes are getting the same treatment: their ParentId, ParentType, ObjectTypeName, TransactionTypeName and their CanAccess rights methods are being bound to ICRMLink members. I keep the existing public methods and add an Implements clause to each, rather than writing separate interface wrappers. The names and signatures already match, so this keeps one copy of the rights logic.

The class declaration probably needs to list ICRMLink if it does not already. Its other members that correspond to the interface, such as ParentId or ParentType, still need a look. If they are not bound, the class will not compile. ParentType must not be Nothing when these run, and that stays as it is. A test should call CanEdit and CanAccess through an ICRMLink reference and confirm they give the same result as the direct calls for the current principal.